The dictionary fields view model has several names that make the code harder to read than it needs to be. The regex that validates the plant count is called simply `_regex`, which says nothing about what it matches. The backing fields for the plant type and sort lists are singular even though they hold whole collections. The `SelectRow` parameter `id` does not say which id it is. I want these names cleaned up so they say what they hold, with no change in behaviour, because this view model is edited often.

At present the class keeps a `Regex` named `_regex` built from "[^0-9]+". `RuleCountPlantsInRow` returns false for null text and otherwise returns whether that regex matches, so it is true whenever the text holds any non-digit character. The `PlantTypes` and `PlantSorts` properties are backed by `_plantType` and `_plantSort`. Both fields are `CollectionView` lists, yet the names read like a single selected item. That sits badly next to `_selectedType` and `_selectedSort`, which really are single items. `SelectRow(FieldRow? row, int id)` assigns `id` to `CurrentPartId`, so the argument is a part id, but the bare name hides that.

I am renaming these rather than adding comments, because a name goes wherever the identifier is used and a comment does not. The fields become `_plantTypes` and `_plantSorts`, the regex becomes `_nonDigitRegex`, and the parameter becomes `partId`. Every use inside the class has to move with them. That means the getters, the equality checks and assignments in both setters, the assignment to `CurrentPartId`, and the `IsMatch` call. The `PlantTypes` setter still clears `PlantSorts` before raising its change notification, and it keeps that order.

Everything renamed is private or a parameter, so no other file should break. Callers pass the argument to `SelectRow` by position, so its new name does not affect them. It is still worth a search for any named-argument `id:` call. Behaviour should not change at all. A test should confirm that `RuleCountPlantsInRow` still returns false for null and for all-digit text and true for text with a non-digit. It should also confirm that setting `PlantTypes` still resets `PlantSorts` to null.